An RFQ that has no items is currently given status 6, the fully-accepted state, whenever its accepted-vendor count is zero or more. An RFQ with nothing on it should not show as fully accepted. It should get whichever status its vendor activity actually supports.

The status CASE over #SM checks its first branch before any other: TotalItem <= TotalAcceptedVendor yields 6. When TotalItem is 0 and TotalAcceptedVendor is 0, that comparison is true. Empty RFQs therefore land in 6 and never reach the later branches for partial acceptance (5), all vendors refused (7) or all vendors rated (4). The root cause is that the "every item accepted" test is vacuously satisfied when there are no items.

I'll add a guard so the first branch also requires TotalItem > 0, and leave the rest of the CASE order untouched. I could instead reorder the branches, but that would change precedence for RFQs that do have items, which I don't want. A test should pin down four cases. An RFQ with zero items and zero accepted vendors no longer gets 6. A zero-item RFQ with some accepted vendors gets 5. A zero-item RFQ where every vendor refused gets 7. A normal RFQ with TotalItem equal to TotalAcceptedVendor still gets 6.